The experience display in the attack team edit window works, but its code is harder to read than it should be. Each percentage calculation for the leader drone and the five drone cards wraps an already fractional result in an extra float cast, and the schema lookup for the leader drone sits in a variable called `tempInfo` that says nothing about what it holds. The achievement window has a similar throwaway temporary. I want these spots tidied so the intent is obvious, with exactly the same labels, percentages and slider values shown to players as today.

Right now the exp section looks up the leader drone's schema row with `SchemaFileManager.GetDroneInfoData` and stores it in `tempInfo`. It then computes `percent` as `(int)((float)(exp_now / (float)lvup_exp * 100))`. The same shape is used for `percent1` through `percent5` on the equipped `TeamEditDroneCard` entries, reading `droneData.exp_now` and `droneData.lvup_exp`. Each result feeds an "Exp N%" label and a slider value of `percent/100f`. The existing comment says what this should produce: 45 of 180 gives 25, and 199 of 200 gives 99 rather than 100.

The problem is noise, not a wrong result. Casting the divisor to float already makes the division and the multiply by 100 happen in floating point. So the outer `(float)` converts a float to a float and does nothing, and the extra parentheses around it only hide where the real conversion happens. Someone reading it could reasonably wonder whether the outer cast is there for a reason, or whether the inner one was meant to be somewhere else. `tempInfo` adds to the confusion. It is not temporary in any meaningful sense; it is the schema data for the selected leader drone, and the lookup passes `kindOfDrone` and `droneLevel`. I'll call it `schemaLeaderDroneInfo` so the next line clearly reads the required exp from the schema. The leader's current exp still comes from `selectedLeaderDroneInfoData`.

I'm keeping the `(float)` on the divisor and the final `(int)` truncation exactly where they are, because together they produce the documented behaviour. Other options would change results. Rounding, for example with a Mathf rounding call, would turn 199/200 into 100 and contradict the comment. Dropping the float cast would bring back integer division if the exp fields are integers, which is probably the case. Folding the five per-card blocks into a loop over `arrayOfTeamEditDroneCards` with label and slider arrays would be tidier. But the labels and sliders are separate `cp_` fields, and that restructure is more than this cleanup needs. I'll only remove the redundant cast in each of the six spots.

For edge cases, the arithmetic is unchanged, so every input maps to the same output as before. That includes exp_now of zero, values just under lvup_exp, and the unequipped branch where a card's display is cleared. A zero or missing `lvup_exp` from the schema or card data behaves exactly as it does today, and this tidy-up doesn't try to change that. Whether it can actually happen is worth a separate look at the data.

The achievement window has the same kind of clutter: `tempCompleitedRate` is assigned and then used once to set `cp_sliderOfAchiveCompleRate.sliderValue`. I'll assign `GetCompletedAchiveCount() / 21.0f` to the slider directly. The `21.0f` literal still does the float division, and the "/21" label stays as it is. Besides that, I should search for other uses of the `tempInfo` name in this method so the rename doesn't leave a dangling reference.

A test should pin the display contract, not the expression. Given exp_now 45 and lvup_exp 180, the label should read "Exp 25%" with a slider value of 0.25. Given 199 and 200, it should read "Exp 99%", which pins truncation. Each of the five card slots should show its own drone's percentage when equipped. For the achievement window, the slider should equal the completed count divided by 21 as a fraction, not an integer quotient.